On the level results screen built by the scene setup, each bar's counter should hand off to the next counter's text once it finishes counting, but only the last counter is wired up. The count-up sequence breaks partway, so later values and the buttons may never appear properly.

In the results-screen builder, each name gets a bar, a value label and a counter. A single loop then adds a Text and an AudioSource to counters[i] and, in the same pass, sets counters[i].nextText to counters[next].GetComponent<Text>(), where next is i + 1 capped at the last index. For every i below the last, counters[next] has not been through the loop yet, so it has no Text, and nextText ends up null. Only the last counter, which points at itself, gets a real reference. That is an ordering bug, not a lookup bug.

I'll give every counter its Text and AudioSource in a separate pass first, then keep the linking loop as it is. I could instead reach ahead and add the component to counters[next] inside the one loop, but that is harder to read and easy to double-add. The new results tests should pin down the chain: after the first counter finishes, the next one, such as "DistanceCount" and those after it, shows its text, and the buttons appear at the end.